The workflow database has no place to keep position budgets per section or the salary bands of the basis configuration. Mission places also cannot be limited to an employee level, and user types cannot say whether they have an employee. Because of this, the lookups that depend on this data have nothing to read. Vacancy counts for a position in a section, band lists, and level-filtered mission places all fail on a schema built from the migrations. The schema should carry this data so those lookups work against real tables, including the in-memory test database.

Right now the migration creates the ShiftSection table and then adds columns to WF_Track, SecurityUserEmployee and the employee-related tables. Nothing creates a Budget or BasisConfiguration table. MissionPlace has no LevelCode and UserType has no HaveEmployee. The entity model is gaining Budget and BasisConfiguration mappings, keyed on SerialAuto and BandCode. MissionPlace is gaining a nullable byte LevelCode. The new repositories query context.Budgets, context.BasisConfigurations and MissionPlaces filtered by LevelCode. Any database built from this migration would fail those queries, so the schema has to follow the model here.

I am adding both tables in the same migration, right beside the other lookup tables, rather than in a separate migration. That keeps the workflow schema in one place, the same way ShiftSection and the column additions already are. Budget gets an autoincrement SerialAuto key with the Sqlite annotation, because the test inserts rows without giving a key. Every other Budget column is nullable, which matches the int?-style fields the BudgetDto and the ordering on PYear and Period expect. I keep the column names exactly as the entity declares them, including Budget1 and the unclear Cagual_Actual, so the mapping lines up. LevelCode is nullable because a null value means the place is open to every level, and GetMissionPlaceByLevel relies on that. HaveEmployee is a nullable bool. I still need to check that the UserType entity actually declares it.

A test should seed two budget rows for the same section and position, for years 2024 and 2025. It should then check that the latest row wins and that the vacancy count comes out as budget minus actual, which is 3 here. Beyond that, mission places with a null LevelCode should still show up for any level, and BasisConfiguration should be readable once it is mapped.